In PopupManager, the local that holds the timed-prop reward lookup has a meaningless name, `osdl`. That makes the branch that opens ResourceGetWindow hard to follow. It should have a descriptive name, and the popup's behaviour should not change. This is part of a wider cleanup of cryptic local names across the UI and data code.

Right now the method fetches EducationNode.Instance.mainData.getTimePropObjectKeyCounts() into `osdl`. When the EventResourceGet option is set, or that result is non-null, it removes the option, builds a ResourceGetWindow from the value with `false, true`, shows it, and returns. The comment above already explains that timed props open the window even without the flag, but the name `osdl` says nothing about what the value is. I'm renaming it to `timePropRewards` so the condition and the constructor argument read as "the timed-prop rewards".

This is a pure local rename. The call, the null check, the option removal, the constructor arguments and the early return all stay as they are, so no caller or other file is affected. A test only needs to confirm the existing behaviour: the window still opens with the flag alone, still opens when the lookup is non-null, and is skipped when both are absent.